The message-list code builds each entry's display name through a throwaway local variable. It does this in three near-identical blocks, for the A, B and C message groups, and leaves stray blank lines behind. The wanted outcome is tidier code with identical behaviour. Elsewhere, an unused local copy of the player's name left in the Android share helper should also go.

In each of the three loops over message strings, the code creates a ListData and computes s.Replace("[NAME]", SaveData.Name) into s_new. The only use of s_new is to assign it to ld.name, with an empty line in between. That is noise, repeated three times. I will assign the Replace result straight to ld.name. Nothing else changes: the same substitution of SaveData.Name, the same continue checks before it, and the same un_use and icon_index handling after it (0, 1 and 2 for GetMessageA, B and C).

I considered pulling the three blocks into one shared helper, since they differ only in the getter and the icon index. That is a larger refactor than this cleanup needs, so I will keep the edit local. In the same pass I will drop the unused `string name = SaveData.Name;` in the BaseBehaviour share method; the share text there is built from _text and the hashtag and never reads it. No test is needed beyond confirming that list names still show the substituted player name.